The single-device and the multi-device licence apply each start a worker thread whose body is a copy of the same block: apply the licence for the device's MAC address, and log any exception as a "License" error against the device's IP address so the program keeps running. Keeping two copies in step is fragile. I want one shared thread body used by both paths, so their error handling cannot drift apart, with no change in behaviour.

Right now both places build a lambda for a new Thread. It calls LicenseInput with the device info and m_LicenseList[strMacaddr], catches any Exception, and passes it to mainWindow.LogView with LOGLEVEL.ERROR, the "License" category, deviceInfo.IPADDR and the message. The single-device path first copies m_selectedDeviceinfo into a local, so the thread does not read a selection that changes later. The multi-device path runs this inside the loop, after normalising the MAC string and checking it with ContainsKey. Nothing is broken. The only problem is the duplication.

I'll move the try/catch into one private method that takes the device info and the normalised MAC string, and make each thread lambda a one-line call to it. I prefer this to pulling out a helper that also creates and starts the thread. The two call sites still differ in how they pick the device and whether they check the key first, so thread creation stays with each caller. The dictionary lookup stays inside the try, as it is today, so a lookup failure on the worker thread is still logged rather than ending the process. The lambdas still capture the same variables as before, so how each call site captures strMacaddr and deviceInfo is unchanged.

No other file needs changes. A test should check both entry points. When LicenseInput throws, each logs exactly one error with the "License" category and the device's IP address, and the application keeps running. On success, the licence that matches the device's normalised MAC is applied.